In Aiming, two unrelated loops both call their loop variable `item`, one over the selected item's skill actions and one over the selected targets. `m_player.SelectedItem` already refers to an actual item, so the name misleads readers. Rename for clarity without changing behavior.

In the aiming update, the code starts from `PossibleTarget.BodyPart` and takes the maximum `possibleTarget` across `m_player.SelectedItem.associatedSkill.actions`. That maximum chooses how much gets selected. Later it calls `Selected()` on each entry of `m_selected`. Both loops use `item` as the variable, yet neither iterates items: the first walks actions and the second walks selectable targets. Sitting right next to `SelectedItem`, the name reads as if the loop covers the player's items, which is confusing when working on target selection.

I'll rename the first variable to `action` and the second to `selectable`. I'm choosing names over pulling the loops out into helpers because the goal is readability only, and the max-over-enum logic is short enough to stay inline. Each variable is local to its own loop, so no other code has to change. Behavior stays the same, so no new test is needed. Existing aiming behavior, like the case where an item with no actions selects a single body part, should keep passing unchanged.